The scarecrow doll prop does not do what its description says. Using it should set a scarecrow before the hero that has the hero's max hp, stands in the heroes' side so nearby monsters attack it, and takes their blows. That way the hero is spared. Today the doll has no real scarecrow behind it, so it draws nothing.

In the props table, the scarecrow doll's scareCrow_prefab points at the generic Cast prefab. So do summon_skull, lost_pendent and ghost_armour, so none of them spawns a proper creature. For the doll, I mean to register a real prefab at "Props/scarecrow". It will carry a ScareCrow component, a network identity and transform, and an animator with born, idle, beAttackedA and die states. It will also have a "noumenon" body collider with a BodyCollideDetector so monster blows land, and a trigger "shadow" collider at the feet. It has to sit in the hero layer so monsters treat it as a hero. Registration gets called next to the Cast registration. I'll wire the other props to their real prefabs while I'm in that table.

The test needs to pin down the behaviour end to end. The hero picks up the doll and taps I. Exactly one ScareCrow should then exist, with CurrentHp equal to the hero's maxHp. Then the hero walks off, since the slime probably dashes at whoever is most level with it. I place the slime 1.5 units beside the scarecrow and wait. The scarecrow's hp should then be below its max, and the hero should still be at 100.